The interop helpers in this module are cluttered with casts that do nothing: a delegate cast to object before it goes into a GCHandle target, null cast to the return type in wrapper methods, zero written as a byte literal in flag checks, and typed pointers cast to void* for delete and return. These make the retargeting helpers, wrappers and deleting destructors harder to read and review. I want them written in plain C# that relies on the language's implicit conversions. Behaviour must stay exactly the same, and the sibling helper files should be cleaned up the same way.

Right now every Set…EventTarget helper, such as SetStoredValueCardEventTarget, SetStatusEventTarget or SetCommerceListener, does the same three steps. It reads the int in the first word of the handle, turns it into a GCHandle, assigns the new delegate or converter to Target, and returns the handle unchanged. The assignment casts the argument to object first. GCHandle.Target is typed as object, so an implicit reference conversion already applies. The cast adds nothing except noise across roughly twenty near-identical methods.

The other spots follow the same pattern. WrapAccessibilityManager and WrapTransactionManager return null when the first word is zero, but cast that null to the return type. The other branch of the conditional is a new instance of that same type, so null converts on its own. WrapDeviceInformation and HasDeviceInformation read the has-value byte at offset 216 and compare it with (byte) 0. The byte is promoted to int for the comparison anyway, so a plain 0 gives the same result. The deleting destructors for device information, the connection interface adapter and the commerce listener adapter work the same way. Each calls the destructor, checks the low bit of flags, calls delete with sizes 216, 48 and 168, and returns the pointer. In both the delete call and the return they cast a typed pointer to void*, and C# converts any pointer type to void* implicitly.

So the whole job is removing casts. I am deliberately not folding the repeated Set… helpers into one generic method, even though the code's shape suggests it. That would change the signatures native callers and other modules depend on, and the goal here is readability with zero behaviour change. I'm also keeping the explicit (GCHandle)(IntPtr)(*(int*)handle) chain. Those conversions are explicit conversions the compiler requires, not redundant ones. The same goes for the (IntPtr) native + 216 offset arithmetic and the op_Implicit call on the fenlezo.PsdkDeviceInformation pointer, which stay as they are. The flags test (flags & 1U) != 0U also stays untouched.

The one edge case I need to check is overload resolution for delete. If more than one delete overload exists, for example one taking a typed pointer, dropping the (void*) cast could pick a different overload. I'll look at how delete is declared before relying on it. The nullable case also needs care. The empty branch in WrapDeviceInformation still builds new PsdkDeviceInformation?(), so the null-versus-value semantics don't move. Nothing about GCHandle lifetime changes either. The handle is still only retargeted and never freed in these helpers, which the existing comment warns about.

The companion files get the same treatment so the style stays consistent. That covers SetAccessibilityHandleTarget and SetAccessibilityListenerConverter assigning Target without the object cast, the GCHandle.Alloc calls in the Init…Holder methods taking the delegate directly, and delete calls such as the one in ReleaseListNode and DeleteScanAdapter taking the typed pointer directly. In DeleteScanAdapter the flag check also sheds its uint casts and the size becomes a plain 40.

For verification, the build must stay clean with no new warnings. Existing tests that retarget a listener handle should still observe the new delegate through the same handle. Wrap… should still return null for a zero first word and an empty nullable when the offset-216 byte is zero. A test driving the deleting destructors should confirm memory is freed only when the low bit of the flags is set, and that the same pointer comes back in both cases.